The drawing code names pixel formats through a tangle of aliases, such as FloatR, GL_FLOAT, Scv, rgba8, Bgra4, B8G8R8A8_Normalized_UByte, Pixel24bppBGRA and UInt16. Several of these mean the same format, which makes texture creation hard to read and easy to get wrong. Every call site should use one canonical name per format, so that textures, histograms and pixel streams describe their data in a single consistent way.

In this file, the translation-texture code builds its 3D textures with PixelType.FloatR. It does this both in the general path, which fills a texture sized dim.X by dim.Y by dim.Z, and in CreateTranslationTexture01, which uses _gridDim on each axis and is used when min is zero, max is all ones, every dimension equals _gridDim, and _gridDim equals _textureDim. The general path computes one Vector3 per voxel. So the canonical float name, PixelType.Float, is the right replacement here. I keep them in step because the shortcut path has to give the same format as the general one. The sibling CreateTranslationTexture elsewhere needs the same rename. GL_FLOAT and Scv also collapse to Float, and the colour variants collapse to ARGB, RGB or UnsignedShort.

I rename rather than add new aliases on top. More aliases would keep the ambiguity this work is meant to remove. A test should create a translation texture through both paths and check that each reports the Float pixel type. It should also check that histograms over float render targets still fill correctly. Whether the old enum members can be dropped still needs a look at the remaining callers.